Looking up a cost center or a project by title fails whenever the title has a space in it. For example, an imported row titled "مرکز الف" does not find the existing cost center with that title. Instead a new cost center or project gets created, or the entry is left unmatched. Titles should match the stored title regardless of spaces, so that multi-word names resolve to the existing record.

FindCostCenterByTitle and FindProjectByTitle both standardize the incoming title with Language.StandardText. They then select AccDetail rows where TitleNoSpace equals that title, with Type=21 or Type=22. The column is named TitleNoSpace, so it probably holds the title with its spaces stripped. The standardized input still has its spaces, so any title with more than one word can never equal the stored value. Single-word titles such as "الف" happen to work, which is why this went unnoticed. The fix is to pass the standardized title through Language.RemoveSpace before building the filter. That way both sides of the comparison are spaceless. I will keep the existing standardization, including the digit-shape setting the cost-center lookup already uses. Comparing against the plain Title column instead would be more fragile, because stored spacing may vary.

The rule that only exactly one match returns an ID stays in place, so an ambiguous title still yields 0. The comments on both methods need updating to say the title is compared without its spaces. For tests, the cost-center and project fixtures should use multi-word titles like "مرکز الف" and "پروژه ب". The lookup by title alone should then return the existing IDs, 1 and 2, rather than creating new rows.